The CNC command data class declares a PropertyChanged event, but nothing ever raises it. When code changes Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength, any UI or other listener bound to the object is not told, so displays go stale. Each of these properties should notify subscribers when it is set.

Right now the class implements the PropertyChanged event, but its five public properties are plain get/set wrappers over private fields. Because the event is never invoked, bindings and other subscribers only ever see the first value they read. That makes the event declaration pointless. I want every setter to assign its backing field and then raise PropertyChanged with the matching property name, using nameof so renames stay in sync. The null-conditional invoke covers the case where nobody has subscribed.

I could add a shared helper such as an OnPropertyChanged or SetField method that also skips notification when the value hasn't changed. For five properties, inline invocations keep the change small and leave the existing expression-bodied style mostly intact. Right after the assignment is set, the getter already returns the new value, so listeners read a consistent state. One consequence is that setting a value equal to the current one still fires the event. Callers that set properties in a loop may see extra notifications, which I accept here. A test should subscribe to the event, set each property, and check that the event fires once per set with the correct PropertyName. It should also check that setting a property with no subscribers does not throw.